The payline renderer builds its own blank texture just to draw win lines and cell boxes, separate from the plain panels the rest of the game draws. Wins on the reels should be drawn the same way as the game's other panels, in the given line colour, so there is one shared look and one place to swap in real art later.

Right now PaylineRenderer creates a new 1×1 Texture2D in a field initialiser for every instance. DrawBar tints it with a RenderTransform and draws it over the rect centred on x, y with full 0..1 UVs. The game already keeps its own blank texture for the dashboard, set up in InitGraphics and being renamed from button art to panel art. So this one texture is an extra allocation, made whenever a renderer is constructed rather than in the game's graphics setup, and a second copy of the same placeholder. I would rather have DrawBar hand the rect and colour to the game's DrawPanel through m_pGame than keep a shared static texture here. That keeps all placeholder art in one owner.

With the field gone the file probably no longer needs UnityEngine, but I'll check that nothing else in it uses Unity types before dropping the using. DrawPanel has to accept a PhantomRect and a PhantomColor, honour the tint, and cover the whole texture, or lines and boxes lose their colour. m_pGame must also be set before any draw. A test should check that a bar still lands on the centred rect in lineColor, and that a box around one cell still draws.